The "off" member of the barcode focus behavior enum is named FocusBehaviourOff. That name repeats the enum's own name and uses the British spelling, while the enum type and the settings properties use the American "Behavior". This makes call sites read awkwardly and inconsistently. The off value should get a short, plain name, and the settings code should keep working exactly as before.

The settings class keeps a private _BarcodeFocusBehavior field. It exposes it through boolean properties such as BarcodeFocusBehaviorOff, whose getter compares the field against BarcodeFocusBehavior.FocusBehaviourOff and whose setter assigns it. Two switch methods use the same member: one toggles BarcodeFocusBehaviorOffEnabled for a given behavior, and one assigns _BarcodeFocusBehavior. I am renaming the member to BarcodeFocusBehavior.Off. The qualified form then reads naturally and drops the mixed spelling. This is purely a rename. Behavior, the property-change notifications and the enabled flags stay the same. The other members, like FocusBehaviourFocusNextFieldAfterScan, keep their names in this file for now. Renaming them too would be consistent, but I am keeping the scope to the off value.

The enum definition itself lives elsewhere and has to change with this. Every other reference to FocusBehaviourOff in the project also needs a look, since the compiler will flag them. The real risk is anything that keys on the member's name as text, such as persisted settings serialized by name, string-based enum parsing, or XAML bindings. Those would silently break where numeric storage would not. I still need to check how the setting is saved. If it is stored by name, old values need a mapping. A test should set BarcodeFocusBehaviorOff to true, confirm the getter returns true, and confirm a previously saved "off" setting still loads as Off.